The welcome screen's offline grab count disagrees with the rate it shows. Grabs are not added at the configured per-machine offline rate, and a machine never played, such as a newly unlocked one, can pull the total down. The screen should credit grabs at the displayed rate and count an unplayed machine as zero.

Today WelcomeScreen looks up the offline regen rate under persistent_previous_logoff_time_key_prefix plus "consumable_offline_regen_rate". PersistantAndroidHelper builds its key as "scene" + scene_id + "::...". The logoff timestamp lives under "scene0::", so the rate is probably set under "scene_" + index + "::...". If so, neither reader finds it, and both fall back to GameBase.get_default_offline_time_per_consumable(). The rate text can then say one thing while the regen math uses another. I'll read the rate from "scene_" + index in both places, not move the writer, because the displayed text apparently already reads that key. Separately, a machine with no saved consumable count probably yields a negative prefs_current_consumable_count that gets summed into the total. I'll clamp each machine's contribution at zero with Mathf.Max.

The test should unlock the Space machine at level 5, leave Bedroom at 5 grabs, and set a 30-minute rate under "scene_0::". It then moves the logoff back two hours and expects the rate text plus "9/40": 5 plus 4 regenerated for Bedroom, nothing from Space, and no logged errors.